The shared configuration class lacks many user preferences and helpers that the loan, account and collection screens need. It has no stored setting for decimal places, how customers are named, ID number formats, date format, default loan options, window and column layout, or tray and close behaviour. There is also no common way to turn formatted money or percent text into numbers, or to get currency details for a culture. Each screen should read and save these preferences in one place, with sensible defaults on a fresh install, so amounts and IDs show the same way everywhere.

The configuration class already has a pattern for persisted preferences. Each is a shared property whose getter calls leerValor with a key and a default and casts the result, and whose setter calls guardarValor. dataDir and the properties just before it work this way. Session state that is never stored, such as curUsuario and curEmpleadoID, lives in a separate "Sesión" region as plain shared properties. What the screens still need is a large set of preferences that fit neither yet: decimal places, singular and plural names for the customer, ID format masks for office, loan, account, transaction and request numbers, a default interest rate, a default search index, and the display order of each column in the installment list.

I'll add each preference as a property in the same style and not bring in a second mechanism such as designer-generated application settings. Then every value goes through the same storage and readers don't care where it lives. The defaults matter because a new install has no stored values. decimalPlaces starts at 2. The ID masks are zero-padded strings. costoEmbargo is 25000. deletrearCifrasEnContratos and autoCargarPrestamos start True. The column display indices start at -1, which probably means "keep the designer order". curMoneda and PresTentVersion fall back to the current culture name and the product version. Casting with CInt, CDec and CBool is right only if leerValor hands back something convertible, so a stored value of the wrong type would throw. That is no worse than the existing properties.

The calendar form needs somewhere to return its choice, so I'll put selectedDate, a flag and calendarTopText in the session region. These are not persisted. The flag name, selectedaDate, is unclear, but the calendar code probably refers to it, so I'll keep it as is.

For formatting I'll add a small region of helpers. toDecimal strips the culture's currency symbol, the percent sign and the group separator. It then parses with NumberStyles.Any in the current culture, returns 0 for empty text, divides by 100 when asked for a percentage, and can round to decimalPlaces. Text that still isn't numeric will throw, and callers should expect that. Some helpers are trivial: toDigits keeps only the digits, toPhrase splits a camel-case name into a sentence, smoothDecimals drops trailing zeros, and shortFecha uses dateFormat. getCultureInfo falls back to the current culture for Nothing or empty input, but an unknown culture name will throw. getMonedaFromCultureInfo builds a RegionInfo from the culture. That probably fails for a neutral culture such as plain "es", so callers should pass specific ones like "es-DO", which matches the Moneda and MonedaCulture column defaults in the datasets. initialDecimalPlaces returns 2 for every country for now.

The typed datasets are growing alongside this with new tables and defaulted columns. The screens that use them probably depend on these settings and helpers, so I still need to check that every name the forms call exists here with the matching type. One example is listReciboDisplayIndex, which lacks the "Cuota" prefix the others have.

Tests should pin down the getter defaults on an empty store and a set-then-get round trip. For toDecimal, a currency string with group separators in a fixed culture should parse correctly, a percent flag should divide by 100, rounding should honour decimalPlaces, and empty input should give zero. toPhrase should turn "cuotaPagadaPorMora" into "Cuota pagada por mora". smoothDecimals should turn 1.500 into "1.5". getMonedaFromCultureInfo("es-DO", 0) should give the ISO code, and getCultureInfo should fall back on empty input.